The test scene that builds the game UI leaves every menu panel open at startup, and nothing treats the build menu's chosen building as starting out empty. The scene should match the real game: panels closed, and no building placeable until one is chosen.

The setup code adds a CanvasGroup to each panel in panels.UIPanels and leaves it at its defaults. A fresh CanvasGroup is fully visible and catches raycasts, so every panel starts out open and clickable, and each overlaps the others. In the real game UISetPosition leaves the panels closed. Our click helper checks blocksRaycasts before it presses anything, so tests can now press buttons on panels the player could never reach. I set alpha to 0 and blocksRaycasts to false right after adding each group. I do it before the i == 10 continue, so the eleventh panel is covered too. I also list UICreateBuilding.currentBuilding in LeftEmpty, because it is filled only by a choice on the menu.

With nothing chosen, a placing handler may now throw. Unity's event system logs such an exception and keeps running, so the click helper now does the same with Debug.LogException instead of failing the test. A test should pin three things. A button on a closed panel is rejected as not catching clicks. Opening the panel makes it clickable. Placing with no building chosen logs an exception and places nothing.